The ContractNoticeViewControllerGenerated controller is spread over several generated files, but they do not agree. One part declares the class as plain abstract, not partial, while others declare it abstract partial. One part names the base model type ContractNoticeViewModel by its short name, while another spells out the full namespace. Element fields for the bidding-rules detail table are also declared in more than one place. The parts need to combine into one consistent class that builds cleanly. Each field should be declared once, and using directives that nothing refers to should go.

Right now this file declares ContractNoticeViewControllerGenerated as a plain abstract class over BusinessLineControllerBase of the fully qualified ContractNoticeViewModel. Another file declares the same class name in the same namespace as abstract partial. C# needs every part of a split class to carry the partial modifier, so this mismatch by itself stops the build. The fix here is to add partial to this declaration and keep the fully qualified base type. The other file is changing its base type to that same fully qualified form, so both parts state the base class identically. I prefer that to relying on the compiler to resolve a short name against whatever usings each file has.

Once the class is genuinely partial, all its fields share one scope. This file declares _fdsBiddingRulesP2GenTblDetail, _fdsBiddingRulesP2GenTblDetailTrRow2, _fdsBiddingRulesP2GenTblDetailTrRow2TdCell2, _spnNo2Gen, _fdsBiddingRulesP2GenTblDetailTrRow2TdCell3 and _fdsBiddingRulesP2GenTblDetailTrRow3. I am dropping those declarations from this file. The other part is likewise dropping its own field lines, such as _tblFinancialSettingsTable and _trComplianceRow, from inside its regions, while keeping the builder methods that assign them. So those fields must still be declared exactly once somewhere in the class, probably in another part, and I need to confirm where before calling this done. Keeping the declarations here and deleting them elsewhere would also work. But this file still declares _fdsBiddingRulesP2GenTblDetailTrRow3TdCell1 and the fields after it, so I am only removing the ones that would otherwise clash.

I am also trimming usings this file does not need: ExecutionFlow, Navigation, EnumConstants, the ExecutionContext and ParametersHelpers namespaces, BusinessRulesManager, UserFieldContainer, the MeetingManager namespaces, and UIExtensions with its ModelFilters. Once the class is split, a stale using in one part hides which part actually depends on what. I need to check that no remaining member of this file uses a type from those namespaces, otherwise the trim turns into a build error. The other files are making the same kind of cleanup.

The main check is that the project builds with every part of ContractNoticeViewControllerGenerated agreeing on partial, abstract and base type. Each of the listed fields should resolve to a single declaration. A test should render the contract notice view and pin down that the bidding-rules table, its rows and cells, and the "No" span are still created and attached, so nothing is lost when the declarations move.